Two problems with the stats endpoint. A user without the admin role who asks for their own stats with userId=-1 ("me") is probably refused, even though asking with their own id works. And a period that crosses New Year, such as November 2025 to February 2026, returns nothing from January, because months are filtered apart from years. Both should work so that anyone can see their own figures for any period.

In StatsController, selfReport is set from userId == currentUser. This check runs before -1 is replaced with the caller's id, so a self request made with -1 is probably treated as a request about someone else, which a non-admin may not make. The plain fix is to also count userId == -1 as a self report. I will keep the order of the code as it is, because the -1 check has to see the raw value. The period filter compares Year and Month separately. So fromMonth=11 with fromYear=2025 drops every month below 11, including January 2026. I will let a row pass the month bound when its year is strictly after fromYear, and likewise for toMonth when the year is strictly before toYear. A month bound with no year still filters on the month alone, as it does now. Comparing a combined year*12+month would also work, but it changes more than this needs.

For the tests, I will let the StatsAsync helper in the stats tests take an optional client. Then one assertion can run userId=-1 as a non-admin, using the fixture's UserAsync, and must get the same row as the admin. Another assertion covers the November-to-February range and must include January 2026 but not March.